The main window forgets its size between sessions. The split orientation and splitter distance survive a restart, but a resized window always reopens at its default size. Users expect the window to come back at the size they left it.

In the settings class, the load step reads the form's width and height from the registry into Width and Height, but it never applies them to the form. The save step returns right after its design-time check and stores nothing. So the size round-trip is broken at both ends. I'll have save write formName plus "_width" and "_height" through Store, and have load assign Form.Size from the loaded values. Store and Load also open a registry key each time without closing it, so I'll wrap them in using blocks and close the key in the load path as well.

The existing persistence test should pin this down. After the splitter check it sets main.Size to 900 by 600 before closing. After reopening, it asserts that main.Size comes back as that exact Size. That needs the System.Drawing import. Setting the size before the splitter distance probably keeps 300 valid in the wider window.